The in-memory settings class is named `ApplicationSettingscs`, which looks like a stray file extension left in a type name. Every reader, writer, store and the workbook context have to spell it that way. The type should carry a clean, conventional name so the configuration code reads naturally and callers stop copying the typo.

The settings holder that implements `IApplicationSetting` is declared as `ApplicationSettingscs`. The odd suffix is unclear in origin, but it is plainly not part of the intended name. Many places refer to it. In this writer, `WorksheetApplicationSettingsStoreWriter_1` stores it in `appSettings` and takes it in both its constructor and `write`. The reader does the same. `WorksheetApplicationSettingStore` constructs it in Load, InActivate and on activation, and takes it in `Write`. The workbook context and the static `ApplicationSettings` accessor expose it as a property type. I am renaming the class to `ApplicationSettings` and moving its file to match, rather than adding an alias or a subclass, because a second name would just keep the typo alive.

This is purely a type rename, and no behaviour changes. One thing to watch is that properties are already named `ApplicationSettings`. A property whose name matches its type is legal in C#, but I should still compile to confirm nothing becomes ambiguous. I also need to search for any other reference to the old type name. The build succeeding is the real test. The existing read and write round trips should then pass unchanged.